When a grid is created with a non-zero origin, the gray ground plane is not centred under the grid. It sits halfway between the world origin and the far corner instead. The plane should span exactly the grid's area starting from the chosen origin.

Right now the plane is instantiated at worldMaxPosition * 0.5f. That is only the grid's centre when the grid starts at the world origin. Once gridInfo.offSet is non-zero, the midpoint shifts toward zero. For a 10 x 10 grid starting at x = 4, the plane should centre at x = 9. It lands well short of that, so the visible plane no longer matches where pieces can actually be placed. The scale is computed from width, height and cellSize and doesn't depend on the origin, so only the position is wrong.

I'll place it at the midpoint of the two corners: (gridInfo.offSet + worldMaxPosition) * 0.5f. I'm assuming worldMaxPosition is the absolute far corner, which I should confirm. I'm using this rather than offSet plus half the scaled size, because width and height include sizeOffset and would skew the centre. With a zero offset the result is unchanged. A test should create a grid with origin x = 4 and check the plane's centre. It should probably also check that clicks just outside the shifted grid don't drop pieces while clicks inside do.